The medicine search box in the medicine edit dialog can show suggestions for text the user has already changed, because a slow search can finish after a newer one. A failed catalog search can also escape the handler unhandled. Suggestions should always match the current text, and search failures should be logged rather than break the dialog.

Right now the text-changed handler in MedicineEditDialog awaits ViewModel.SearchCatalogAsync(text) and assigns the result to sender.ItemsSource without any checks. Searches started on successive keystrokes can complete out of order. When an older one finishes last, it overwrites the newer list, and the user sees suggestions for a prefix they no longer have. Because the handler is an async event handler, an exception from the search has no caller to catch it. It would probably surface as an unhandled error and could take down the dialog or the app.

I won't add cancellation tokens or a request counter. Instead I'll compare sender.Text?.Trim() against the text that was searched, and only assign ItemsSource when they are equal. That is cheap, it also drops results after the text has been cleared or reset, and it matches the guard I'm putting into MedicineLinesControl. I'll wrap the search in a try/catch and log it through Serilog.Log.Error, because there is nothing useful to show the user mid-typing. A test should check that a stale result never replaces a newer one, and that a throwing search leaves the suggestions alone.